The basemap chooser window shows no translated labels. Choosing a basemap does not record whether a valid choice was made, and the "add basemap" button does nothing. Users need to pick a basemap, add their own ArcGIS or WMS service by name and URL, and see it on the list.

BaseMapWindow already declares AddNewBasemapDelegate, which takes name, url and isAgs, but nothing holds or calls it. The window has no constructor that sets its title and button captions from the localization. It also has no handlers for choosing or adding. The root map view model's ChooseBasemap reads IsValidChoose and SelectedBaseMap after ShowDialog and passes its own AddNewBasemap. So I need a settable AddNewBasemap property of that delegate type. In the constructor I fill Title, AddBasemapButton, DeleteBasemapButton and CloseButton from BasemapLocalization.

OnChoose sets IsValidChoose to whether SelectedBaseMap is non-null, then closes. OnAddBasemap opens AddBasemapWindow owned by this window and invokes the callback only when ShowDialog returns true. AddBasemapWindow already refuses to close with a result while the name or URL is empty, so I don't need to check again here. A null callback is tolerated.

Tests should pin down three things. Cancelling the add dialog never calls the callback. The ArcGIS radio maps to isAgs. Choosing with nothing selected leaves IsValidChoose false.